The ID3v1 tag class stores its track number in a private field named `_trachNumber`, which is a misspelling of "track". The same field is used in the reset logic, in writing the tag bytes, in the comment-length check and in the `TrackNumber`-style property. The name makes the code harder to search and read, and it is one of several spelling slips in private names across the tag library. I want the field to be spelled correctly everywhere it appears. Reading, writing and validation must behave exactly as they do now, and no public member may change.

The misspelled `_trachNumber` is private and backs the track-number property. That property's getter returns it. Its setter stores the value only when it is greater than 0 and otherwise stores null, because 0 means no track in ID3v1.1. The field is also read when writing. A null track number writes the full comment padded to 30 bytes. Otherwise a zero byte is written with `br.Write('\0')`, followed by the track byte. The comments setter also reads it: with a track number set, comments longer than 28 characters throw `ID3v1CommentsTooLong28Exception`. The reset routine sets it to null along with the other fields.

The fix is a plain rename to `_trackNumber` at every reference: the declaration, the reset, the null check and cast in the writer, the comments-length check, and the getter and setter. The field is private, so this should not reach other files. I'll still search the project for `_trachNumber` to confirm nothing else uses it, for example through reflection or serialization by name. I'm not adding an accessor or changing any logic. The zero-versus-null handling, the 28/30 comment limits and the byte layout all stay as they are. The related spelling fixes in other tag classes, such as the MPEG info flags and the APEv2 item field and local, are separate renames that follow the same idea.

No behaviour changes, so a test only needs to confirm parity. Setting a track number of 0 should read back as null. A positive track number should round-trip through write and read. With a track set, a 29-character comment should still raise the 28-length exception. Existing tests should pass unchanged once the build succeeds.